After an interworking return, recompiled functions set the CPSR Thumb bit from bit 0 of the current R14. That value is often not the address actually returned through. The Thumb state should follow bit 0 of the popped or returned address, so that execution resumes in the correct instruction set.

In this function, the return path sets CPSR bit 5 using ctx.R14 & 1 in two places. One is the early return taken when ret_addr, masked with 0xFFFFFFFE, equals thumb_return. The other comes after the IndirectJump and TailJump sequence. By those points R14 is not the address being returned through. In the second path R14 has already been saved into save_r14 and handed on, and the callee may have left it changed. The comment above the first check says bit 0 of R14 is copied, but the value that decides the instruction set is ret_addr. I switch both writes to use ret_addr & 1 and keep the 0xFFFFFFDF mask and the 0xFF field mask as they are.

I should bring the comment in line so it speaks of the return address rather than R14. The same pattern appears in many sibling functions, each with its own local holding the popped or target address. Those all need the same fix, and some of their comments need rewording too. A test should return to an odd ret_addr while R14 holds an even value, and the reverse, and then check that the T bit follows ret_addr.